The dolphin tests do not cover sliding down the slope. Nothing checks that a failed slide stops a new slide from starting while it plays and blends back to the slope's idle pose. Nothing checks that a flushed slide ends with the dolphin in the water, in the swimming idle state, or that it stays in the water when a later failed-slide request comes in. Without such a test, a regression in how slide requests are gated or how the water state is entered could go unnoticed. I want a test that pins down this sequence.

The existing tests in this class build a dolphin through helpers like Dolphin and DolphinController and drive it with Engine.Step, RunFor and StepUntil. They cover swimming back to the path, but nothing drives the Sliding state. The dolphin's Slide(bool) entry point and IsInWater are probably reached only through gameplay, so their gating rules are not tested. The behaviour I care about depends on the animator graph: the slide triggers fire from the land idle states, and the failed slide blends back with an exit-time transition.

The default DolphinController probably lacks the slide states. So I extend it locally rather than change the shared helper. I find each state by name or add it. Then I wire the triggers toSlideFlushFailed and toSlideFlushSuccess from both Land_Idle and Land_Idle_Slope. The failed slide returns to the slope idle with exit time 0.9 and duration 0.5. The success state exits to Water_Idle. Keeping this in the test file avoids touching the other tests, which rely on the plain controller. Building the graph in the editor API is awkward but keeps the test self-contained. I still need to check that the controller's parameter names match what Slide sets.

The test starts in Land_Idle and requests a failed slide. It then asserts the animator is in Slide_FlushFailed after 0.3 seconds. Next it requests a flush right away, which must be ignored. It steps until the blend back reaches 0.7 normalized time and requests a flush again, which should also be ignored. After half a second the dolphin should sit in Land_Idle_Slope and still be on land. The tricky edge is the name's claim about blocking until the blend is four-fifths done. I only probe at 0.7, below that point, so the gate itself is not tested exactly at 0.8. The exact cutoff should be checked against Slide's implementation. Then a third flush request must succeed within 3 seconds, ending in Water_Idle.

Finally, a failed-slide request while in the water must not pull the dolphin out. After 2 seconds it should still report IsInWater. The test also asserts that Engine.Exceptions stays empty, so any exception thrown along the way fails it. The test must run with an XButton input mapped, as other tests set up input the same way.